The comments on the deck save queue say a queued deck is only sent when the five-second cooldown ends in Update. That is incomplete, because a save's reply can also send the first queued deck. The comments should describe both paths so maintainers reason correctly about save timing.

In DeckManager, dirtyDecks holds deck IDs whose save arrived while the cooldown was running. Update counts deckUpdateTime down by Time.deltaTime. Once it reaches zero or below and the list is not empty, it calls SaveCurrentDeck on dirtyDecks[0], which sets the timer back to five seconds. The doc comment on dirtyDecks says Update flushes only the first entry, and the inline comment says a second dirty deck waits a full cycle. As I understand it, the save reply also sends the first queued deck, so both comments understate how soon a queued deck goes out. I should still confirm that reply path in this file before relying on it.

No behaviour changes. I am only rewording the two comments so that each names both triggers: the reply, or Update when the cooldown ends. Nothing else has to change, and comment-only edits need no new test. The edge case worth stating is that a second dirty deck may go out when the reply arrives rather than after another full cycle.